The three-state value behind the criteria grid checkboxes and the N/A checkbox is referred to inconsistently. Some places call the unchecked state "UnChecked", others "Unchecked", and the middle state is "Grayed" in one form and "Indeterminate" in another. The names also describe how a checkbox looks rather than what the state means for a trigger. I want one consistent set of names, used everywhere the state is read or written, so the code is easier to follow. The grid and the N/A checkbox should behave exactly as they do now.

Today this grid code works with TriggerState through checkbox-style names. The cell toggle handler reads the old FocusedValue in CellValueChanging and flips it, Checked to UnChecked and anything else to Checked, so a grayed cell becomes checked. The description builder prefixes "N/A ," to the range when ScoreNa is Checked. The button handler maps index 0 to Checked, which calls CheckAll, and index 1 to UnChecked, which calls UnCheckAll. In the designers, the repository check edit maps Grayed and UnChecked, while checkEditNA maps Indeterminate and Unchecked. Those spellings drift, and I still need to look at how the enum declares them.

The cause is naming, not behaviour. The enum is probably meant to have a single set of members named for what the state means. I'm moving every use to Active, Inactive and Intermediate. The tempting alternative is to settle on one of the existing checkbox spellings, but that keeps tying a domain value to UI wording. I'm keeping the toggle rule exactly as it is: only Active flips to Inactive, and Intermediate still goes to Active, as the existing comment describes.

The enum definition has to change as well. Both designer files need their ValueChecked, ValueGrayed and ValueUnchecked mappings updated, and I need to check every other reference across the project. Anything that stores these values, such as persisted data or an integer cast, probably depends on the underlying numbers, so those numbers must not change. Tests should confirm three things. A cell toggle takes Active to Inactive and both Inactive and Intermediate to Active. Button index 0 calls CheckAll and index 1 calls UnCheckAll. An N/A row still shows "N/A ," before the range.